A test in NArchive.Tests casts the control found under the name "overview" to OverviewBrowser without qualifying the type. That name is probably ambiguous or no longer resolves, so the test project fails to compile. The test should build and keep checking the overview behaviour.

The test navigates the embedded browser to an "mc:inv:B2" link and asserts that an ObjectForm titled "B2" opens. It then looks up the "overview" control in the gallery and casts it to OverviewBrowser, so it can clear CollectionObjects, call RefreshOverview and assert that no "<img" is left in the browser's HTML. The cast uses the bare name. The type the gallery actually builds probably lives in a MyCollection namespace, and the bare name either doesn't resolve there or clashes with another OverviewBrowser. Either way the file doesn't compile, or the cast would target the wrong type.

I'll qualify the cast as MyCollection.OverviewBrowser. I'd rather not add a using directive or an alias, because a new import could pull in other clashing names elsewhere in the file. Qualifying only this line keeps the fix local. I still need to check that MyCollection.OverviewBrowser is the type the gallery instantiates and that it exposes CollectionObjects and RefreshOverview. The test's assertions stay the same. It should still show that clearing the collection removes the images from the overview HTML.